The class that describes a named place for a Panel is spelled "Pozition" when it should be "Position". The misspelling appears throughout the Panel API, scene setup, BarScript and tests. It should be spelled correctly everywhere, so the code reads cleanly and people can find it by its natural name.

Today Panel holds a List of Pozition and exposes AddPosition(Pozition). SetPosition looks up a Pozition by name and uses its parentAnchor and myAnchor to compute the target offset. The misspelled type also leaks into the Scenes setup, BarScript's registration of the Center position, and RuleTests. I am renaming the type itself to Position, which also means renaming its constructor and its file. A type alias or a subclass would leave two names in play, so I am not using either. Panel's field and method names already say "position", so only the type references inside Panel change. Behavior stays the same.

The class is marked Serializable and positionList is a public serialized field. I will probably need to check whether any scene or prefab assets refer to the old type name, because Unity might lose that serialized data after the rename. Every reference across the project has to change together or compilation breaks. The existing RuleTests check of the anchoredPosition after SetPosition("Corner") should keep passing unchanged.